The buff request methods take the buff level as a signed int, even though the server field is unsigned. Callers holding an unsigned level have to cast it themselves. The level parameter should be unsigned, like the buff id and skill id next to it, so the whole request signature matches.

Today AddBuff and SendPetBuff take the buff level as an int. AddBuff passes it to Module_35.write_35_2 with a cast to ushort. The other ids in both signatures (buffid or buffId, skillId, petId) are already uint. A signed level is the odd one out, and it forces callers that hold unsigned levels to cast. I am changing both parameters to uint. The ushort cast stays as it is, because the message field itself is 16-bit. A level above 65535 would still be truncated, and I am not adding a range check here.

Callers of AddBuff and SendPetBuff need a look. Any that pass an int variable will no longer compile without a cast, and a negative literal would now be rejected. Literal non-negative constants still convert to uint. SendPetBuff probably forwards buffLevel to AddBuff, so the two should change together to avoid a mismatch. A test should check that a given uint level produces the same 35_2 bytes as before.